When a cashier closes an NFC-e sale through the "Formas de Pagamento" screen and pays the whole amount with a credit card, the sale is not settled the way a card sale should be. The receivable should be booked on the card's payment form and settled through the TEF (SiTef) transaction, not treated as cash. This matters because card sales must reconcile with the card operator's records. I want a card-only sale made through that screen to end with an authorised NFC-e, a fully settled receivable on the card form, and a completed TEF transaction linked to the card movement.

Today the "Formas de Pagamento" screen fills its combo from every FormaPagamento. For each added line it builds an NFCeFormaPagamento with the form's id, its NFC-e code, its description and the amount entered. On confirm it works out change on the last line and closes. No payment condition is attached to any line, and no instalments are computed. So whatever later generates the Fatura and decides how to settle it gets lines with no condition. That is probably why a card-only sale from this screen does not go down the TEF settlement path as it does when the point of sale uses its default payment.

The fix belongs in that screen. The point of sale's default payment already uses the condition named by the idCondicaoPadraoNFCe parameter. I read that parameter when the screen loads and look up the CondicaoPagamento. I set idCondicaoPagamento and indPag (from codCondicaoNFe, defaulting to 0) on every line the screen creates. On confirm I fill parcelasSimuladas from the condition's simulaParcelas over the sale total, starting today. I could add a condition picker to the screen instead, but that changes what the cashier sees and asks for a choice the point of sale already makes silently. Reusing the NFC-e default condition keeps both paths consistent.

Edge cases: if the parameter is missing, or points to a condition that no longer exists, both fields stay null and I skip the instalment simulation. Lines then look as they do today, so nothing breaks for shops without a default condition. The simulation has to load CondicaoPagamentoPrazo, or the instalments come out empty. I also need to check whether the downstream settlement code handles a mixed list, such as cash plus card, with the same condition on every line. It probably does, since the default payment works the same way, but I should confirm it.

The test fixture needs a change too. The card form in CadastraLoja must have idnLiquidacaoAutomaticaNFCe set to true. Otherwise the card receivable would never be settled automatically, whatever the screen does. I need to check that the other tests sharing this fixture and using the card still behave with the flag on.

The new test, VendaSoNoCartaoEhLiquidadaPeloTef, opens the till, sells two coffees and one cake, and clicks btnAdicionarFormasPgto. A 100 ms timer acts as the operator. When the payment screen appears, it selects the card in cbFormaPagamento, clicks add, then confirm, and it does this only once. When FSiTef asks for input, it answers from the prompt in lblMensagem. It gives a test card number when the prompt starts with "Numero do cartao", and an expiry two years ahead in MMyy format otherwise. The test then polls the database, at most 300 times with a 100 ms sleep, until the notafiscal has an nfeCstat.

The test must pin down four things. The note is authorised with status 100. There is exactly one Fatura, on the card's form, with a saldo of zero. There is exactly one CFTEF, with status "0" and a valorTotal of 24.5. The single CartaoMovimento points to that CFTEF. The failure messages for the note and the Fatura include the collected dialog messages, so a wrong path shows which prompt or error came up.